If an HP print queue has no port data and no container ID, queue matching fails on it and selection ends early. The queues after it are never diagnosed. Such a queue should just match no device, and the queues that follow should still be selected.

Queue selection matches each print queue against the devices. It calls ToLower on printQueue.ContainerIDPnPData to compare with the device UUID. It also calls ToLower on PortNamePnPData for the USB rule. An HP queue can report a Name and a Manufacturer but neither of those fields. Then ToLower throws on null, and the whole selection stops. So a single incomplete queue blocks diagnosis of the matched HP and Microsoft queues that come after it. I'll use null-conditional access compared with == true, so a missing field reads as "no match" rather than an error. The other choice is to filter such queues out up front, but that would spread the rule into a second place. The blank-UUID guard stays as it is.

While I'm here, I'll make the service default the HP Smart app config response to an empty object when GetAppConfigInfoFromHPSmart returns null. I'll also fix the malformed %F% and /T spacing in the cleanup batch command. For the test, I'll extend J4 by putting a bare HP queue, "Jet 9900", in second position. That way the queues after it must still show up in the report as diagnosed, and the bare queue must not.